The text helper class still looks up localized strings and cut-scene lines through the old ResourceInfo enums (NovaDataTableType, NovaEventTypeForDB), while the rest of the code now asks the table manager using TableContainer's own function and table identifiers. Text and cut-scene lookups should use that same vocabulary, so this class no longer depends on ResourceInfo.

Today the class builds two shared cnEvent objects. One is for GetStr. It passes NovaDataTableType.TB_TEXT as the function number, which is a table id standing in for a function. The other is for GetSceneText. It is built with NovaEventTypeForDB.eDB_GetXCom as its function and is then sent with TB_CUTSCENE as the table. That pairing only works because of how the old enum values happen to line up. ResurrectMode already uses TableContainer.FuncType.GetTable with a TableContainer.TableObject value. It also swaps TB_SKILL and TB_GENERAL_ITEM for SkillTable and GeneralItemTable. So I'll do the same here. Text lookups go through FuncType.GetText. The cut-scene event uses FuncType.GetTable and is sent with TableObject.CutSceneTable. After that the ResourceInfo using can go.

I'm keeping the literal 1 as the manager type. ResurrectMode names cnEvent.ManagerType.TableManager instead, so I still need to confirm that 1 maps to the table manager; if not, it should use the named constant. The events stay shared, and calls must still not overlap. A test should check that GetStr returns the text stored for a key and that GetSceneText returns the right line for a given event code and line number.